The model-builder cmdlets such as Initialize-VcfCbClusterStretchSpec declare their Initialize verb through the wrong verb group in their Cmdlet attribute. They should use PowerShell's standard data-verb definition so the assembly builds and the module exposes the usual approved Initialize-* commands.

InitializeVcfCbClusterStretchSpec declares its verb as VerbsCommon.Initialize. To my knowledge, PowerShell's VerbsCommon class has no Initialize member. Initialize is defined on VerbsData, which is where PowerShell lists it among the approved verbs. So the attribute probably does not compile, or at best relies on something nonstandard. The same mistake sits in many sibling builders, including NiocSpec, Ceip, BackupSpec, Cpu, Tag and the Ops scope, report and schedule cmdlets. I fix them all together rather than only this one.

I could write the literal string "Initialize" instead. Referencing VerbsData.Initialize keeps the compile-time link to the approved-verb constant, matches the style of the other attributes, and leaves the cmdlet name unchanged, since both resolve to the same text. The noun, ConfirmImpact and OutputType stay as they are. Other Initialize-* cmdlets not covered here still need a search for any remaining VerbsCommon.Initialize. A test should check that the build succeeds, that Get-Command Initialize-VcfCbClusterStretchSpec resolves with verb Initialize, and that importing the module raises no unapproved-verb warning.